Dragging through a cuiButton stops tracking once the pointer leaves the button. Move events during a press should keep reaching the drag handler from anywhere in the window until the button is released. Without that, drags feel broken and stall when the cursor moves quickly.

Right now, on press, the drag handler subscribes _onMove to the button's own OnMouseEvent. It also hooks onRelease to both onReleaseDelegate and onExitDelegate. So the only move events it gets are the ones the button itself sees. My reading is that this means only events while the cursor is over the button, and a fast drag outruns the button's bounds. Moves should come from window level. The button's WindowManager also exposes OnMouseEvent, so I subscribe there on press and unsubscribe there in onRelease, keeping the two symmetric so no handler leaks.

WindowManager may be null if the button is not attached to a window yet. I guard both sites, which means no move tracking in that case and no exception. The release and exit subscriptions stay on the button as they are. Other files do not change, so the button probably already exposes WindowManager, and I still need to check that. A test should press, move outside the button's bounds, and confirm _onMove still fires. After release, it should confirm no handler stays on the window manager.